The coin test only checks the gift button once its countdown has already run out. It never checks the remaining-time text that players see on the gift button while the countdown is still running. The test should cover that text, and it should still go on to collect the gift and confirm the notification and coin amount.

Right now the test backdates giftCountdownStartTime by 181 seconds before restarting the app. That makes the gift ready at once. After a round is lost, the test taps giftActive_btn and asserts the notification and the coin range. The countdown display is never looked at. I want the same flow to check the text first. So I backdate by 135 seconds, play and lose, and then read the DynamicText at giftButton/giftButtonText. Play takes about 3.5 seconds plus whatever time lose() uses, so I match against the pattern "^4[345] Sec$" instead of one exact value. That allows for drift from timing and rounding.

Next I set the start time back by 181 seconds while the app is running. I wait 0.1 s so the gift logic can pick up the new value, probably on its update loop. Then I tap giftActive_btn. The later assertions stay the same. This keeps it all in one session and avoids a second restart. The test has to pin down both the seconds format shown during the countdown and the change from counting down to active.